The figure classes in CFigureBase are cluttered with explicit casts that are no longer needed. Calls to MatchProperties cast `this` to vdPrimary. StandPointClass is cast to vdBaseObject before SetUnRegisterDocument and to vdFigure before being added to the layout's entities. Vertex-list elements are cast to gPoint before their coordinates or geometry methods are used. These casts make the drawing code harder to read and hide the types actually in play. The code should read cleanly without them, and every figure should still draw, position and trim exactly as it does today.

In the riser figure, the label text, the tube circle, the sweep path line, the swept polyface and the plan-view circle and text all copy the figure's properties through MatchProperties((vdPrimary)this, Document). The creation routine builds a StandPointClass, calls SetUnRegisterDocument on it through a vdBaseObject cast, and passes it to doc.ActiveLayOut.Entities.AddItem through a vdFigure cast. Elsewhere, vertex-list entries are cast to gPoint before z, x, y, Polar, GetAngle or CopyFrom are used. Examples are the last vertex in OnMyPositionChanged, the start and end z values in the riser creation code, the plan comparison, the end extension before IntersectWith, and the length dialog. Since the plan comparison assigns an entry to a Vertex variable without a cast, the list elements are probably already typed as gPoint or a subclass such as Vertex, so the casts add nothing.

My plan is to drop the casts and pass the objects as they are. The figure classes presumably derive from vdFigure and so from vdPrimary and vdBaseObject, so the implicit upcast resolves to the same overloads. I'd rather remove the casts outright than add helper wrappers, because a helper would hide the same noise somewhere else.

The main risk is overload resolution. If MatchProperties, SetUnRegisterDocument or AddItem has several overloads, or if StandPointClass declares a member that hides SetUnRegisterDocument, dropping a cast could select a different method. I still need to check the overload sets on vdPrimary and the entities collection, and whether StandPointClass shadows SetUnRegisterDocument. For the vertex lists, I need to confirm the indexer's return type really is a gPoint-derived type at every call site, or the build will catch it. Any `as gPoint` cast that has no null check is also worth noting, since none of these sites checks for null.

A test should build a riser and a stand point and check that the generated circle, line, polyface and text entities carry the figure's layer, colour and other matched properties as before. It should also pin down that the stand point lands in the active layout's entities, that moving a line's position updates the last vertex, and that the pipe end extension and the length dialog give the same coordinates as before.